Copying default seat settings from a source depot to a target depot adds rows the target already has. Each run re-inserts every style, and every style and colour pair, from the source into b_seatstyle and b_seatstylec. The copy should add only the entries the target depot is missing, so repeated or partial copies leave no duplicates.

Both MERGE statements take their source rows from the table filtered by depot_id=@ydepot_id. Their ON clause then tests @mdepot_id = bb.depot_id. Because every bb row belongs to the source depot, that test is false whenever the source and target depots differ. No row ever matches, so WHEN NOT MATCHED inserts every source row into @mdepot_id, even where the target already has that style (or style and colour). The check also never looks at aa.depot_id. So if the depots were the same, a style in any depot would count as present.

The fix is to put the depot condition on the target instead: aa.depot_id = @mdepot_id, with style_id, and color_id for b_seatstylec, still joined to bb. Only rows already in the target depot then count as a match. I apply the same correction to both statements so they behave alike. A test should copy into a target that already has some of the styles, check that only the missing ones are added, and then run the copy a second time to confirm the row count does not change.